GetSettingFromDataBase manages its optional private SqlConnection by hand: a try/finally, an explicit open block, and the connection parameter reassigned partway through. This is hard to follow. It should use the idiomatic C# disposal pattern. Behaviour for callers must stay exactly the same.

Today the method creates ownConnection only when the caller passes no connection. If it exists, the method opens it and overwrites the connection parameter with it. A finally block disposes it. This works, but reassigning a parameter hides which connection the command really uses. The hand-written finally also repeats what a using block already does. I'll wrap the body in using (ownConnection). C# accepts a null resource in a using statement and simply skips Dispose, so the case where the caller supplies a connection needs no special handling. I'll open with ownConnection?.Open() and give the command connection ?? ownConnection instead of reassigning the parameter.

The edge cases stay as they are. If Open throws, the using still disposes the private connection, as the finally did. The early return of defaultValue and the trimmed return both sit inside the using, so disposal still happens on both paths. A caller-supplied connection is never opened or disposed here. Tests should check two things. With a null connection, the method opens and then disposes its own connection. With a supplied open connection, that connection is still open and usable afterwards. The default and trim results should also be unchanged.